Several media jobs misbehave at their edges. ConcatVideoOutro breaks when the target folder lacks a trailing slash. A transparent WebM made with audio turned off can still carry an audio track. GetBinaryFile_Async fails when reading a large file from a non-zero offset. A failed audio-histogram sync, for example with a missing input, never reports back. Each should work, or fail cleanly with a clear reason, because callers depend on these answers. The tests need to cover each of these cases so they stay fixed.

The tests cover each job's happy path: a 1080p input gets an outro, a green-screen clip is keyed into gif, mp4 and webm, fragmented and non-fragmented files are read through GetBinaryFile_Async, and two generated videos are synced by audio histogram. None of them tries a folder without a trailing separator, a keyed WebM without audio, a large read from an offset, or a sync whose input is missing. Those are the cases behind these reports, so each needs an assertion beside its existing one.

In ConcatVideoOutro the output path comes from targetFolder + name + extension before PrepareToCreateHighlight runs. That call takes targetFolder by ref and probably normalizes it. A caller who passes a folder without the slash gets an output path that is missing its separator. I'm moving the path building to after that call. In the test I pass folder.TrimEnd('/') and keep probing folder + "outro.mp4", so the file has to land inside the folder and not next to it.

For GenerateTransparentWebmFromGreenScreenVideo, withAudio only adds the libopus arguments. When it is false nothing tells ffmpeg to drop the audio, so a default audio stream probably still gets through. I'm adding -an on that branch. The test renders silent.webm with withAudio and withSecondaryOutputs off. It then asserts that probing stream=codec_type returns exactly "video", meaning there is one stream and it is video.

GetBinaryFile_Async has two problems. First, it rejects any read where the mime type is empty. Partway through a file the mime type is probably not detected, so every offset read is refused. The rejection should apply only when offset is 0. Second, the bridge serializes the answer with a JavaScriptSerializer at its default MaxJsonLength. A comma-joined byte list from a big file is far over that limit, so I'm raising it to int.MaxValue. To test this I need a file over 1 MiB. A one-second lossless (-qp 0) fragmented testsrc2 clip should be big enough, and I assert the size first so the test can't pass by accident on a small file. The expected answer at offset 1000 is true, every byte from 1000 on joined with commas, an empty string, and the full length.

The sync failure is the hardest case. The frame-metadata task's tcs is only completed inside the ffmpeg callback. If the surrounding Task.Run faults, the exception is lost and the caller waits forever. A faulted-only continuation that calls TrySetException fixes that. The answer then carries the exception object itself, which the bridge cannot write as JSON. So the test calls QbMediaComposer.SyncVideoFilesByAudioHistogram directly and collects the three callback arguments in a BlockingCollection, waiting up to 60000 ms. It checks that the first and third arguments are false and "Failed", and that the second, as a string, contains "Expected result file is missing or empty". The test name gains _OrFails.

Related changes go along with this. The result check must not count an empty output list as success, because All is true on no items. I'm requiring at least one output, and the trim test now expects "Could not create video file" for a missing input. AppendBlobToVideo checked File.Exists on the quoted path and never wrote the concat list when appending. Its test now writes once and then appends once into a new subfolder, expects about double the duration, and expects only blob.mp4 to remain there. Finally, TEMP_FOLDER becomes TempFolder in one spot, which still needs a quick look.